The screen view models build their localized caption holders in several unrelated ways. This file uses the `Language` type from the HM.Engine.Resource namespace. Other screens use `ab<string>`, `at<string, string>` or `Bilanguage<string, string>`, or rely on a target-typed `new`. Every screen should build its captions the same way through the project's own language model, so the dependency on the external HM.Engine namespace can go away.

In the initialization method, after `LockInitialization()`, the code sets `Language` to `new Language(...)`. It passes the localized "formations" string from `GameLanguageService`. That `Language` type comes from the `HM.Engine.Resource` import, and that import is the only reason this file depends on it. Other models build the same holder through several differently named generic types, so the binding surface is inconsistent. The plan is to construct `LanguageModel<string>` here, with the same single string argument, and to drop the `using HM.Engine.Resource` line. The button models and `ScreenMode` brush logic stay untouched. Other screens also pass a second string, such as a "no items" text, to the same generic type. So it probably takes one or more values of one type parameter, which means a single-argument call fits.

The declared type of the `Language` property has to be `LanguageModel<string>`, or something assignable from it, probably in a base class or in this model's own declaration. XAML bindings to whatever member holds the caption must still resolve, and this still needs a look. A test or quick check should confirm that the formations header still shows the localized "formations" text, and that the build no longer references HM.Engine.Resource here.